Some interface tests set the shared user context (`Globals.Ctx`) to an admin session and never clear it. Tests that run afterwards in the same process then start with an admin already signed in, so their results depend on run order. Each test should leave that global state as it found it. The toolbar image test also declares its own one-off delegate type where a standard one would do, and that should be tidied.

The subsystem access test assigns `Globals.Ctx = new Ctx(1, "admin", 1)`, checks `SubSystemAccess.IsAccess(SubSystems.Pay)`, and returns with the context still set. Since `Globals` is static, any later test that checks access or relies on there being no user probably behaves differently depending on whether this test ran first. The simplest fix is to set `Globals.Ctx` back to null as soon as the assertion is done. The patch timer test in the services tests gets the same reset, so the tests share one convention. Clearing it right there, and not in a shared teardown, keeps the fix next to the place that causes it.

In the toolbar image test, the local `Size` helper takes a getter typed as the private `AppearanceBaseGetter` delegate, which is declared further down the class and used only here. A `Func<SharedProps, object>` has the same shape. With it, the helper reads on its own and the stray delegate declaration can go. Call sites that pass lambdas need no change. What the tests should pin down is that each one passes whether it runs alone or after the others.